Under Mono the link watcher stops working after another program puts a picture on the clipboard. Once this program has copied text itself, even plain text copied later from another program can't be read. Links copied elsewhere afterwards are never inserted into the open edit window. The program should get past an unreadable clipboard and keep shortening and inserting the next link.

Today the main form reads the clipboard with Clipboard.GetText() in two places: once when it sets clipboardText at start, and again on every ClipboardTimer_Tick. Mono reads every offered format at once and fails the whole read at the first one it can't convert. A picture from another program offered as text makes GetText throw, and the exception escapes the timer tick. After this program has itself written text, Mono probably marks those formats as serialized. It then expects serialized data when another program offers UTF8_STRING, so even plain text fails. I plan one helper that returns the text or null. On failure it clears the private is_serializable flag on every DataFormats.Format, walking the list through reflection because nothing public exposes it. If the field isn't there, as on a runtime other than Mono, it skips the reset. The tick treats null as "". Start and close also add and remove the form as a message filter, which the rest of the form needs.

The test has to pin the whole sequence down. It sets own text, then uses xclip to put an 8×8 PNG on the clipboard as another program. Next it uses xclip to copy a URL as UTF8_STRING, pumps the message loop, and expects the edit form's text to start with the shortened bit.ly link.